In this WPF user control that hosts the production workflow editors (daily feed production plan, ingredient verification, medication dosing, micro/meso ingredient weighing, weighing conference, mixing and storage), any failure while opening one of those editors is swallowed silently. The user clicks and nothing happens, with no message and nothing to go on. Such failures should be reported to the user through the application's normal error display. Separately, moving the mouse off the grid splitter leaves a cursor override forced on the whole application. The splitter's cursor should be released so every control shows its own cursor again.

Each of the Edita methods here (EditaVerificacaoDeIngredientes, EditaPesagemDeMedicamentos, EditaPesagemDeMicroIngredientes, EditaConferenciaDePesagemDeIngredientes, EditaMisturaEArmazenagem, and the plan editor method above them) wraps its body in a try block. The body prepares the child user control and then rewires the saved event: it detaches viewModel's handler and reattaches it, so the handler is never attached twice. Every one of these blocks ends in an empty catch. Any exception from building the child view model, loading data or subscribing is discarded. The editor never opens and the user gets no sign that anything failed. That is the complaint. It also hides real defects from whoever has to support the screen.

The fix is to catch Exception explicitly and pass it to viewServices.ShowError, which the control already holds. I'm choosing that over removing the try/catch. Letting the exception escape from a click handler path would probably end up in an unhandled-exception dialog or crash the app, and routing through viewServices keeps error presentation consistent with the rest of the screen. I'm keeping the catch broad rather than narrowing it to specific exception types. The goal is visibility, and I can't list every failure these editors might raise. One edge case matters: if the failure happens between the -= and += of the saved event, the handler may end up detached. That was already true before this change, and it's worth a look separately. Also, ShowError needs to be safe to call on the UI thread from these methods, which is probably where they already run.

The cursor issue is separate but in the same file. gridSplitter_MouseEnter sets Mouse.OverrideCursor to SizeWE, and MouseLeave currently sets it to Cursors.Arrow. OverrideCursor is application-wide, so assigning Arrow does not restore normal behaviour. It pins an arrow over everything: text boxes lose their I-beam, and hyperlinks and busy cursors stop showing. The right reset is null, which removes the override and lets each element's own Cursor apply again. The comment on MouseEnter should say "clear" rather than "reset", so nobody puts Arrow back later.

The same splitter pattern exists in sibling controls. The plan control with btIncluirPlano and the prescription control with btIncluirPrescricao both also set Arrow on MouseLeave. They should get the same null assignment and the same comment wording, otherwise the bug just moves to another tab. The prescription control also creates WinForms selection dialogs in SelecionaVeterinario, SelecionaItemDeEstoque and SelecionaGranja without disposing them. Since I'm touching that file, wrapping those in using declarations is a cheap cleanup. Their behaviour stays the same because the result is read before disposal.

I'm not touching how the Edita methods build their child controls or the order of the event rewiring. This change only concerns reporting failures and releasing the cursor.

For tests, I'd want a check that makes one Edita method throw, for example through a stubbed view model or data source, and asserts that viewServices.ShowError is called with that exception and nothing escapes. For the cursor, a test should raise MouseEnter and then MouseLeave on the splitter and assert that Mouse.OverrideCursor ends up null, not Cursors.Arrow. That needs an STA thread, and the same assertion is worth repeating for the two sibling controls.